The test browser helper is hard to use against the new picker pages. When a request fails, tests report only that a 200 status was expected, with no hint of the server error. Ticking a checkbox-list item also always posts "on", even when the real input carries its own value. Failures should show the server's message, and ticks should post what a real browser posts.

Right now `Load` asserts that the status code equals OK, so a 500 from the site fails with only a status comparison. The server's error page is what actually explains the failure, so on a non-OK response I'll read the body and fail with it. Raw HTML would bury the message, so I'll strip style and script blocks and tags with a regex. The `(?s)` flag lets those blocks span lines. The text/html check and the "Server Error" check stay as they are.

In the tick helper, `Set(name, ticked ? "on" : null)` assumes the checkbox-list input has no value attribute. Inputs in the picker lists probably render with an explicit value, and a browser would post that. So I'll find the input by its escaped name in `Html`, read its value with `Attr`, and fall back to "on" when the attribute is missing. The new picker tests that tick and untick colleges, batches and staff should pin this down.